QuestTests and HeroTests each keep their own private copy of the damage-source prefab builder, and the two copies have drifted apart in signature and behaviour. Tests that need a trigger damage source should share one builder, so the prefab is set up the same way everywhere.

Right now QuestTests has a private DS(kind, source) that names the prefab after the component type, calls Fill on the AudioEntity and the behaviour separately, and never sets lifeTime. Callers therefore wire "lifeTime" by hand. HeroTests has its own DS(name, kind, source, lifeTime, center) that takes an explicit name and a collider center, and it returns Fill(ds). Both copies build the same thing: a trigger SphereCollider, a kinematic Rigidbody, an AudioEntity, and the Damage Source layer. I'm moving one version into the shared Scenes class as DS(Type kind, Source source, float lifeTime = 0f). It names the prefab kind.Name, wires initialSource and lifeTime, and returns Fill(ds).

I'm dropping the name and center parameters. No caller sets center, and kind.Name works as the name. Source becomes a required argument, since both HeroTests callers pass Source.Enemy anyway. The HeroTests callers lose their "Poison" and "EnemyBullet" names. The bullet in QuestTests passes 3f instead of wiring lifeTime by hand. That QuestTests bullet now goes through Fill(ds) rather than the two per-component Fill calls. I should still check that Fill on the GameObject covers both components. The existing tests for the poison puddle and the deflectable bullet should still pass unchanged.